Several data-access methods for the Umowy_CPVWZZ table each build their parameter array into a throwaway local with an unclear name (x5_ through x9_) and then pass it on the very next line. These names say nothing, and they make the methods harder to read and compare with one another. I want every call to the database helper to take its parameter list directly, so each method reads as one query string followed by one call. The values, types, sizes and order sent to the database must not change at all.

Each of these methods sets a query string in polecenie, then builds an object array of parameter triples (value, DbType, size) and stores it in a local, then passes that local to one of the DostepBd helpers: PolDajDT_DA for the single-row fetch, PolDajInt for the count check, and PolBezW for the insert, the update and the delete. The locals are named x5_ to x9_. The names are unclear, none of them is used again after the call, and the numbering suggests a link between methods that does not exist. That is the whole problem: noise that hides the one thing each method does.

The fix is to move each array literal straight into the argument list of its call and drop the local. I am not turning the repeated triple-building into a shared helper, even though the same three key triples appear in five places and twice in the update. A helper would be a bigger change: it would have to handle the extra oper triple and the doubled keys, and it would change how the code reads compared with the other generated-looking methods nearby. Here I only want the throwaway names gone, with the array contents copied as they are.

I have to be sure the inlining changes nothing at runtime. In every case the array is still built in full before the helper runs, because C# evaluates arguments before the call. The one ordering difference is in the delete, where Module1.db is now read as the receiver before the array is built, not after. Reading a static member has no side effect that the array depends on, and building that array cannot throw, because it only uses the key fields with their null guards. So the observable behavior is the same. In the insert and update, oper.Length is still evaluated while the array is built, so a null oper still throws before the command is sent, just as it does today. This change is not the place to alter that, nor the way a null key becomes DBNull with size 1.

I also need to keep the existing comments next to the calls they describe. They explain the DBNull handling, the missing guard on oper, the server-set DataCzas and the doubled keys in the update. Each comment already sits above the line that builds the array, so after inlining it sits directly above the call, which reads better. The delete's transaction handling around the call, with Modyfikuj before it and the czyTran check after, stays untouched.

Nothing else in the file or in callers needs to change. The methods keep their signatures and return values: the fetch returns null when there are no rows, the count check returns x > 0, and insert and update return true. The locals were private to each method, so no other code can refer to them. I still want to check quickly that no similar numbered locals remain elsewhere in the file for the same reason, so the file ends up consistent.

A test should fix the exact parameter sequence each method passes: the same triples in the same order, with DbType.Int32 and size 4 for a present podmiot, DbType.AnsiString with the string length for the other fields, and DBNull with size 1 for missing keys. For the update, the three key triples must appear both before and after oper. Running the fetch, the existence check, the insert, the update and the delete against a test table before and after the change, and seeing the same rows and results, would confirm that this is a pure readability change.